Two things break on signed PDFs. Extracting the bytes of an earlier signature revision produces empty or truncated output, because the revision stream gives no usable length. And verification results go stale once the viewer's file is closed and a document is reopened. Both need to work reliably.

Right now the revision extraction takes the stream from `af.ExtractRevision(preFieldName)`, allocates a byte array sized to `inStm.Length`, and does a single `Read`. The LGPL port's revision stream reports no length, so that sizing is wrong. Even with a correct length, one `Read` call need not fill the buffer. I'll read the stream to its end with `RandomAccessFileOrArray.InputStreamToArray`, which avoids both problems. Writing my own loop over a `MemoryStream` would do the same job with more code. A test should check that the extracted revision matches the file bytes up to that signature's revision.

The verification cache `VerifySigner.listVerify` is rebuilt only when it is null. Closing the viewer's file empties the list instead of nulling it, so a reopened document keeps the empty result and shows no signatures. I'll also rebuild when the count is zero. A document that really has no signatures will then rebuild on every call, which is acceptable. Separately, the verifier splits field-name lists on "$" to match how StampReader joins them, and the signer strips the full "PGS_signature_" prefix. Those are handled elsewhere.